The example command that moves a component along a selected face's normal behaves badly. It walks the whole selection and treats every item as a face, even when other kinds of objects are selected. It also measures every body in the component rather than the one that owns the picked face. It runs on non-planar faces too, and it moves the component once per body instead of once in total. The command should act only on selected planar faces and shift the component a single time, based on the body that owns the face.

Right now the command takes `window.ActiveContext.Selection` as a collection of `IDocObject` and casts each item to `IDesignFace` in the foreach. Any non-face in the selection will break that cast, so I switch to `GetSelection<IDesignFace>()` to get only faces. The normal comes from evaluating the surface at UV (0,0). That only means something for a plane, so I skip any face whose `Shape.GetGeometry<Plane>()` is null. That drops curved faces instead of moving along an arbitrary normal.

The bigger issue is scope. The loop runs over `compo.Content.Bodies`, resets `distanceMax` for each body, and calls `Transform` on the component inside that body loop. A component with several bodies gets translated several times, and each move uses that body's own half-distance. I limit the bodies to the one owning the face, via `df.GetAncestor<IDesignBody>()`. I wrap it in a one-element list so the existing null check and face-scanning loop stay the same. I also declare `distanceMax` before the loop and move the halving and the translation after it, so the component moves exactly once per selected face.

Some edge cases. If the face has no owning body, the null entry is skipped and `distanceMax` stays 0, so the translation is zero. The component-ancestor null check stays in place. Selecting two faces of the same component still moves it twice, once per face, which is what the per-face loop implies. A test should select a planar face on a multi-body component plus a non-face object and a curved face. It should then check that the component shifts once, by half the distance measured on the owning body.